The receivables report (FormRelContasReceber, opened from 952 on its due-date tab) is only checked against fixture data, never against titles created through the normal store flow. Nothing confirms that an order entered in the store order screen (4615) shows up in this report with its instalments once it is saved and finished. Several instalments with a first due date are a common case. We want coverage showing that each instalment appears in the right month, numbered by order and instalment, with the right value. Without it, a break between the store screen and the report would go unnoticed.

The existing report tests open FormRelContasReceber and read grid rows through the Linhas helper, which filters by a key column. They run against data that is already in place. Meanwhile FormPedidoLoja has its own path for creating the receivable titles when an order is finished. No test joins the two, so a change on either side could stop store orders from reaching the receivables report without anyone noticing.

I want an end-to-end test that runs the store screen the way a user would. It starts a new order, looks up the customer by CNPJ and adds product 1001 with quantity 2. It then picks billing option "3" in cbFaturar, sets two instalments in pdParcelas and a first due date of 10/02/2036 in pdVencto. Finally it saves and finishes, with Tela.Sim set to true so the confirmation prompts get a yes. A sibling test in the order-tree report suite already drives the same screen up to saving. I reuse its steps and add the billing and finish steps. I put the Tela.Sim reset in a finally block so a failure cannot leave later tests answering yes. I check that the last message starts with "0-Pedido finalizado", then read the order number from pdNumero.

The 2036 date keeps these titles apart from other fixture data. I still filter the grid rows to those containing "|pedido/" so unrelated titles cannot disturb the assertion. On the report side I open the "GuiaVencto" tab and set data_inicial to 01/02/2036 and data_final to 31/03/2036, so the window covers both due months. I then generate the report and assert that no messages came up.

The test should pin two rows exactly: one for February and one for March. Each row is keyed "pedido/1" and "pedido/2", with a value of 50 and the "R$" column. Using the exact sequence checks the order, the numbering and the even split of the total. I am assuming the total is 100 from product 1001 times 2. That still needs a check against the fixture price before I trust the 50.